Several core editor types and members still have opaque names. The diagram-mode base class is cSr.hSI, its extension helpers live in jSk.kSN, the editor tool slots are ryPm and NyPW, and the service locator is reached through nvU.jvX.Nv3v(). This makes the shape-editing mode in IMY hard to read and maintain. The wanted outcome is the same behaviour under descriptive names, applied consistently across every file that uses these types, so the code reads for what it does.

IMY currently derives from cSr.hSI and calls the predicates bygh and fygt through jSk.kSN. CompleteShape finishes the active tool via dyiE().ryPm.CyxT(), and the link-copy path gets its service through nvU.jvX.Nv3v().qCt5().mCnH(data). None of this is wrong behaviourally; the names just say nothing. Related code uses the same opaque names for these concepts: the editor's mode list holds hSI items, the tool container is RSh with slots such as gyPv and NyPW, and the extension class is kSN. I rename hSI to DiagramMode, kSN to DiagramModeExtMethods, ryPm to ThirdTool, and the Nv3v() service lookup to AppRuntime.AppHost.Services. I leave the member names bygh, fygt, qCt5 and CyxT alone for now so each renamed entity stays a self-contained step.

This has to be a pure rename. The conditions in the mouse handlers and xCUR must keep their polarity and order exactly, including the early returns around Editor.wMXR() and the null check on ActiveShapeController. Because it is a rename, every caller across the project has to move together or the build breaks, so I have to follow each reference to these types and members, not only the ones in IMY. Compilation is the main check. Beyond that, existing editor tests should still pass unchanged, mainly shape completion and the left-click handling in shape mode.